In the transmit-data processing loop, the local holding the first LO injection side entry for each point is named `ls`, which says nothing about what it holds. Rename it to something descriptive so the forward power lookup reads clearly, with no change in behaviour.

Inside the loop over processed points, the code takes `txData.LoInjectionSide[i][0]` into a local called `ls`. When forward power is available, it passes that local to `GetForwardPower_dBm` together with `y` and `processedData[i]`, and stores the result in `m_forwardPower` keyed by `x`. The abbreviation is opaque; a reader has to look back at the assignment to see that it is an injection side. I rename it to `injectionSide`, which matches the source property name and the nearby comment about "injection side entry". This is cheaper than adding another comment or inlining the indexed expression into the call, which would make an already long argument list harder to read.

This is a local rename only. The variable is declared and used within this block, so both the declaration and the single use in the `GetForwardPower_dBm` call need updating. Nothing else should change: the same value is passed, the `ForwardPowerAvailable` guard stays, and a repeated `x` still overwrites the earlier entry. No new test is needed beyond the existing coverage of forward power storage, which should still pass.